Some client code has to read the current client limitations synchronously, for example during rendering or validation, where it cannot await. Today limits can only be read through a task that waits for any pending capability refresh. I want a non-blocking way to read the limits that are loaded now, and to learn when they are not yet settled.

This class keeps a `_state` whose `Source` is a task completion source for the server's capability data. The existing accessor returns `prev.Source.Task.ContinueWith(...)`, which calls `GetNestedProperties(capabilityType)`. While an update is pending, callers get a continuation that resolves only after the server answers. That is fine for async consumers. A synchronous caller, though, would have to block on `.Result`, which risks a deadlock on the UI thread, or else duplicate the state-peeking logic itself.

I'll add a method that takes `_state` once into a local, so the check and the read use the same snapshot. If the task is not complete, it returns null. Otherwise it wraps the `ClientLimitationMetadataView.Key` nested properties in a `ClientLimitationMetadataView`. Returning null, not stale data, makes "in flux" explicit, so callers must handle it.

One open question: a faulted task counts as completed, so reading `.Result` on it would throw. It needs a look whether `Source` can ever fault. Tests should cover three cases. A completed state returns a view over the limitation properties. A pending update returns null. The call never blocks.